Opening the troop information panel from a battle does not use the same window numbering as the rest of the UI. The fight data code calls ShowGameUI with UIManage.GameStatus.TroopInformation. Other call sites are moving to the shared UI window IDs. The unit info panel now closes itself with that same shared ID. Tapping an attacker or defender NPC unit should open the unit info window under the shared ID, so that opening and closing refer to the same window and current-UI tracking stays consistent.

In the fight data manager, tapping an NPC unit goes through the attacker and defender PvP equipment lists. There are two exits in each. One is hit when a matching equipment entry is found. The other is hit when the loop reaches the last index (i == Length - 1) without a match. Both exits look up the troop level in _AttackerTroopLv or _DefenceTroopLv, fill UIUnitInfo through SetUI, and then call ShowGameUI with UIManage.GameStatus.TroopInformation. UI_UnitInfo closes itself with (int)UI_NUM.UI_UNIT_INFO. If the open and close paths do not resolve to the same ID, the window can stay registered as open, or CurOpenUI_ID can disagree. BeginerManage checks CurOpenUI_ID against UI_NUM values.

The fix is to pass (int)UI_NUM.UI_UNIT_INFO at all four call sites and leave the SetUI call and the true/false arguments unchanged. That matches the form the other files are moving to. I am not mapping the old GameStatus value onto the new enum or adding a helper. The cast form is what UI_RecoverTroop, UI_BattleMessage and UI_UnitInfo use, and it keeps ShowGameUI's int overload as the single entry point. The four sites are identical apart from which side's tables they read, so they all change together and the attacker and defender paths stay symmetrical.

Still to check: whether anything else in the project refers to UIManage.GameStatus.TroopInformation. I also need to confirm that UI_NUM.UI_UNIT_INFO really is the ID the UI manager uses to build UIUnitInfo. A test should tap an attacker unit and a defender unit, once with a matching equipment entry and once without. In every case the unit info window should open, CurOpenUI_ID should equal UI_UNIT_INFO, and the close button should dismiss the window cleanly.